The ChatPanel method that handles the stop-press during playback, the Reponse stage and the start/shutdown handler is named as if it only toggles listening. It does more: it hides the card and dispatches on the chat stage. The misleading name makes this flow hard to follow. Rename it to describe what it really does, with no change in behaviour.

ToggleListeningAsync opens by calling HideCard and then switches on etape. So it does more than toggle listening. It prepares the panel for whatever the current stage needs next. ReadAloud calls it when a second press lands while SpeechPlayer.EnLecture is true, this is not a reread, and the stage is Reponse (or Reflexion with reading paused). OnStartShutdownAsync awaits it too. I am renaming it to PrepareAsync. The only goal is that call sites read truthfully.

This is a pure rename. The branch conditions in ReadAloud stay exactly as they are, and so do the Reflexion path that stops voice watch and sets voixCoupee and coupe, and the relecture reset. The ReadAloud call still discards the Task, just as before. I also need to update the declaration and the shutdown handler, and then search the project for any other callers of the old name. There are probably more in files I am also touching. Since there is no new logic, the build plus the existing behaviour checks should be enough. A quick test that pressing read during Reponse still leads to the same state transition would confirm nothing changed.